Two things go wrong on the game screen. On the tutorial planet, while the player is tapping through the tutorial's steps, the board's own "possible move" hint can start moving blocks, which competes with the tutorial's finger hints. And with the pause popup open, tapping exit and then pressing back should close only the exit question, leaving the pause popup up and the game still frozen. Today the game probably resumes behind the pause popup.

In the tutorial test, the player taps five times, each tap followed by "wait 6". Nothing checks what the board does during those waits. The board's hint probably shows by rotating blocks, so I want to step frame by frame, 180 `Player.Step()` calls per tap, and note whether any block in `m_BLOCK_LIST` ever has a non-zero `localEulerAngles.z`. Then I assert that none did. Stepping frame by frame matters because a wobble that starts and ends inside the wait would never show up in a single check at the end. The fix that keeps the idle hint quiet during the tutorial is elsewhere and still needs a look.

For the pause case, the existing test opens pause with Escape and then checks `Time.timeScale`. I add a tap on `Popup_Pause/Button_Puase_Exit_Clicked` followed by a second Escape. After that I assert that `m_POPUP_Pause_Out` is inactive and that the time scale is still 0. The existing steps then continue: one more Escape closes the pause popup and brings the time scale back to 1.

The cause is in the close coroutine in `Match3_Manager`. After the tween and the 0.4 s delay it hides the panel, and at that point the game is probably running again. I don't want to remove the resume from that shared close path, because other popups rely on it. Instead, after hiding the panel, I set the time scale back to 0 if `m_POPUP_Pause` is still active. I skip this when `Global_Manager.m_IsSceneChange` is set, so that confirming the exit doesn't carry a frozen clock into the next scene. Separately, I clear `is_requestOn` once the request is shown, so it doesn't fire again.